The market monitor's rhythm view counts open board jobs by weekday and hour using raw UTC posting and departure times. A job in a western region shows up on the wrong day and hour. Jobs should be counted at their own region's solar time, so the charts match local daily rhythms.

Right now the rhythm view keeps only open trips whose region has a rhythm, checked through the `byId` lookup. It then projects each trip to a tuple of `PostedUtc` and `DepartureWindowStartUtc` and buckets those straight into weekday and hour counts. Because the times stay in UTC, a job posted at 03:00 UTC on a Wednesday in a region near 118°W counts as Wednesday 03. Locally it is Tuesday evening. The per-region rhythms already carry a longitude, and `WorldRhythm.Local` in BelveRo.Core.Market converts a UTC instant to solar time at a given longitude. So I convert each time inside the projection, taking the longitude from `byId[j.RegionId]`. The filter step guarantees that key exists.

I use solar time instead of a time-zone table because the board's rhythms are already longitude-based, so both views share one clock. The header comment needs updating to say this. The test should put every open board job in SOCAL at 03:00 UTC on a Wednesday. It should then check that departures by hour show 100% in the local hour, and that postings by day show 100% on Tuesday.